The debugger code is cluttered with casts that convert values to the type they already have, double casts such as `(UInt16)(ushort)`, throwaway temporaries that only hold a value before it is returned or passed on, and unclear names like `vace` for a step count and `CYCLES_PER_SECOND` for a per-frame cycle budget. This makes the memory dump, tape loading and step-compare code harder to read, and it hides the casts that actually truncate or wrap. I want this tidied across the debugger and related files, with no change to what any command does or prints.

Around the memory dump, the present code wraps values in casts that appear to match their existing types. Examples are `(UInt32)(dumpAddress + i)` passed to `ReadMemoryW`, `(UInt32)dumpAddress` inside the address label, `(UInt16)OP` passed to `Num2Str`, and `(UInt32)(startaddress + (UInt32)vv)` for the end address. The word dump does `(int)((hi << 8) | lo)` on values that are already ints from `ReadByte`. `(UInt32)(bpun.Address * 2)` probably casts a value that is already unsigned 32-bit. On top of these there are doubled casts: `(UInt16)(ushort)entry` when running the bootstrapper, and `(UInt32)(ushort)addr` when the papertape loader writes a data byte. None of these do any work as far as I can tell, and they make it harder to spot the casts that do.

The cleanup is to drop the redundant outer casts and keep every cast that narrows. In `machine.Run((ushort)entry)` and `WriteMemory((ushort)addr, ...)`, the `ushort` is the step that truncates, so it has to stay. The widening to the memory API's parameter type then happens implicitly. The same reasoning applies in the binary loader in another file, where `(ushort)(loadAddress + i)` is what gives the 64K wraparound its comment describes. I keep that and drop only the `uint` in front of it. I am removing casts rather than adding explicit types everywhere because the compiler already knows these types. Adding more annotation would just grow the noise.

The edge cases all come down to whether a removed cast ever changed a value. Removing `(UInt16)OP` only preserves output if `OP` is already a 16-bit type, so I need to confirm its declaration before dropping it. The end address sum relies on `startaddress` being `UInt32`. That is probably so, since the result is assigned to `endaddress` without a cast. The BPUN start relies on `bpun.Address` being unsigned 32-bit. If any of these is declared wider than I think, either the compiler rejects the assignment or `Num2Str` could pick a different overload. I check those declarations before committing. In the register display file, moving `int v` directly into `Num2Str` without `(long)` also depends on overload resolution, so that call needs the same check.

The renames are the other half of the work. `vace` in the step-compare command becomes `stepCount`. The second parse is assigned straight to `stepsize`, and the temporary disappears. `CYCLES_PER_SECOND` in the console emulation loop holds `machine.cycles_pr_frame`, and the existing comment even apologises for the name. Renaming it to `CYCLES_PER_FRAME` lets me drop the "despite the name" wording. The 19656 fallback and the `* 2` budget stay as they are. Elsewhere, temporaries like `outputByteCode`, `str`, `Mantissa2` and `myResult` get inlined.

A test should pin down behaviour that must not move. The hex dump lines should keep the same address labels and byte text. The papertape and bootstrap loaders should write to the same addresses and start at the same entry. A binary loaded at 0xFFFE with 4 bytes should still wrap to 0x0000 and 0x0001. The word dump should give the same octal output. The step command should still accept a decimal count and throw on a non-decimal one.